When an agent's first device is a virtual device, its state on a channel without its own State attribute comes back wrong or Unknown. That state should follow the member DN's events, such as an agent login on that DN, because the media's Ready/Not Ready depend on it.

Today `State(IClientChannel)` first tries the channel's own "State" attribute. If that is missing, it takes the first entry of `Devices` and asks `Controller(device.Name)` for the state, or the agent's own controller when there is no device. For a virtual device this looks up the controller by the virtual device's name. The events that drive the controller, such as EventAgentLogin with ThisDN, arrive on the member DN. So the lookup lands on a controller that never sees those events.

I'll resolve the device first. If the first device's `Group` contains a `Core.IDN`, I use that member DN. Otherwise I keep the device itself, and with no device I still fall back to `Controller()`. Only the controller lookup changes. The channel attribute still takes precedence, and the final mapping to `AgentStateType.Unknown` is untouched.

A test should send an EventAgentLogin with ThisDN set to the member DN. It should then spin until `agent.State(channel)` reports LoggedOn.